Across the K3Daten data classes, many getters and helper methods store a value in a local variable only to return it on the very next line. Typical cases are JSON deserialization results, a DataTable built by a helper, and a parsed percentage. The pattern adds noise, clutters the diffs, and trips the IDE's "inline temporary variable" analyzer hint in many places. Clean these spots up so each one returns the expression directly. Behaviour, exception handling and the fallback paths inside the surrounding try/catch blocks must stay exactly as they are. This is a readability cleanup only.

In this file several members compute a value, assign it to a local, and return that local on the next line. `getUmsatzsteuerDetailBetraegeFromString` does this with `Helpers.getdtUmsatzsteuerFromString`. The getters behind `RestTermineKundenabrechnungJsonText`, `PaymentAmountStatusJsonText`, `ValuesFromInvoicePrinting`, `ZugFerdInformations` and `AdditionalPricesPerProduct` do it with `JsonConvert.DeserializeObject<T>`. The percentage property built from `EvaluateAlias("PercentageForAmountSplittUp")` does it with a ternary over `double.TryParse`. None of these locals is read again, logged or checked for null, so they carry no meaning. The same pattern shows up in other K3Daten classes: timetable, survey, language and custom-field getters, and the course participant counts.

I want to return each expression directly instead of restructuring the methods. Adding guards or caching would change behaviour, and that is outside this task. Inlining is the smallest edit that keeps the semantics identical. Each expression is evaluated once in the same place, so it throws the same exceptions into the same catch blocks. Those catch blocks and the fallback returns after them stay untouched. In the percentage property, `double.TryParse(value, out conv) ? (int)conv : 0` keeps its truncating cast and its 0 default. A null result from `DeserializeObject`, for example when the JSON text is "null", is still returned unchanged rather than replaced by a default object. I must not add null-coalescing, because that would be a behaviour change.

The main edge cases are type differences between the local and the return. Where the local was declared with an explicit type identical to the generic argument, inlining is a no-op for type checking. For the `int` percentage, the ternary already produces `int`. In files that used `var`, I should still confirm that each property's declared return type matches `T`, so that no implicit conversion was hiding there. The same sweep covers other files with this pattern, such as the `basisGruppenLanguages` getters and the course-count getters that cast `EvaluateAlias` to `int`. Those need to be handled consistently so the analyzer hint goes away across the project.

I don't think new tests are warranted for a pure refactor. If any exist around these getters, they should still pass: valid JSON deserializes to the expected object, invalid JSON lands in the catch path and yields whatever fallback was returned before, and a non-numeric percentage alias still gives 0. A build plus the existing suite should confirm nothing shifted.